In the generic door-export helper of ExportStrategyBase, the local variable holding the mapped TDoor is called `component`. That is confusing because the input tuple also has a `component` field. The local should say what it really holds, a door, so the method reads clearly. Export behaviour must not change.

The method maps `componentsSiteTuple.component` to a `TDoor` through AutoMapper. It then sets `OssSiteId` from the tuple's `ossSiteId`, fills `ManufacturerData` through `CreateManufacturerData<TManufacturerData>`, and returns `ToXElement()`. The result is stored in a local named `component`. Next to the tuple field `componentsSiteTuple.component`, which is a `Component`, that name makes it easy to mix up the source object and the mapped door, both when reading and when editing. Renaming the local to `door` matches the `TDoor` constraint and the method's purpose.

This is a pure local rename inside one method. The tuple field, the generic signature and the call to `CreateManufacturerData` all stay as they are, so no callers or other files are affected. I leave the tuple's field names alone, because changing them would spread beyond this method. No new test is needed. Any existing export tests should still pass, which confirms the XElement output is unchanged.